When an existing joining package is opened for editing, the membership class box does not show the package's stored class; for class 2 it should read 金卡. The form must show the correct class so the user can edit and save the package without losing its class.

In the load path of frmIcPackageEdit_New, the code sets CmbClassNo.SelectedValue to the trimmed string from Fclsno. The comment on the fix says the combo's list holds class numbers as numbers, so a string "2" probably never matches an item. Selection then fails silently, and the box does not show 金卡. strClsNo_Old is read back from SelectedValue right afterwards, so it is probably wrong too, and so is anything that later compares against it.

The fix is to convert the stored value with CInt before assigning it, so the type matches the list. I do not change how the list is built, because other code probably relies on its numeric values. An empty or non-numeric Fclsno would make CInt throw, so the data source still needs a look. The test should insert package RH1601 with class '2' and one item. It then checks that the combo text is 金卡, edits the remark, and confirms that fclsno is still 2 after saving.